The change-screen request converters in the scan library still accept the scan library's own ReqChangeScreen type. The change-screen request interface now belongs to the general browser library. The V4_10 ToReqMessage should accept that shared type, like the other version converters, so callers can pass one request object to any version.

Right now the V4_10 ToReqMessage takes SdkSqIF.ReqChangeScreenNS.ReqChangeScreen, which is the scan library's own request type. The other converters (V3_1, V4_5, V4_6, V4_8, V4_9, V4_12) are moving to DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.ReqChangeScreenNS.ReqChangeScreen. If V4_10 keeps the old signature, it no longer matches what the callers pass. I am writing out the full namespace on the parameter instead of repointing the SdkSqIF alias. That alias probably still serves other types in the file, so repointing it could break them.

The copy table body and its paths stay as they are. But if the CopyTo call in this file names the input type as a generic argument, that argument has to change too, the way it does in V3_1. The member names on the general browser type should match the paths in the table. I still need to check that, because CopyValue probably resolves members by name at runtime. A test should convert a populated general-browser ReqChangeScreen and check that all three mapped fields arrive in AppReqExtChangeScreen.